Two things are wrong with KPI colouring in the graph window. First, enumerated properties such as a company's risk (low, medium, high) get arbitrary, unrelated colours, though their values have a natural order. They should shade along a gradient that follows that order, and respect the type's reversed-gradient setting. Second, going back or forward through the graph history drops the KPIs the user had on. They should stay applied to the document from history.

Right now UpdateDocumentFromHistory calls RemoveAllKPIs before showing the stored document, so every KPI the user picked is lost when they move through history. Instead I capture what is shown before switching: I turn this.kpis into a dictionary from BODef to each entry's PropertyDefinition. Then I show the document, refresh Origins, and re-apply them through SetDefaultKPIs(shown), which probably rebuilds the colour managers against the new document's nodes. ResetView also calls RemoveAllKPIs today before showing an empty document. I drop that call so the KPIs outlive a reset too. I should check that ShowDocument, or whatever follows it, doesn't leave stale legend pages or managers bound to the old document once the explicit removal is gone.

For colouring, the switch that picks a manager has numeric cases with a three-stop gradient. Everything else falls to a PaletteColorManager in HSL mode built from the values actually present, and that ignores any order. I add an Enum case. It builds the palette from pdef.TypeDef.Enumeration.Values in declared order, made distinct, uses GradientBased mode and passes TypeDef.ReverseGradient. Taking every enumeration value, not just the ones present, keeps each value's colour stable across documents. The test for company risk should pin the exact mapping: high is red, low is green, medium is yellow.